In IntroCode.runPlayer, the local names mislead the reader. The value used as the angular rate of the intro figure's elliptical motion is called `range`, and the computed position is called `min_target`, though it is no minimum. Rename them so they describe what they hold. Behaviour must not change. The renames make the motion code easier to maintain and compare with similar code elsewhere.

Right now runPlayer sets `range` to 2.0f and uses it only as a multiplier on Time.time inside Sin and Cos. That makes it the angular speed of the motion, not a range. The actual extents are the 2.0f and 0.8f amplitudes around the base point (0, 3.5). `min_target` is simply the target position for this frame. It is compared with last frame's x to decide player_side, and then written into refarencePlayerBase's localPosition. Nothing about it is a minimum. I'm renaming them to `speed` and `target`, which matches how PlayCode's runPlayer is being tidied, where `bug` becomes `speed` and the same ellipse is computed.

This is a pure rename within one method. Both names are locals, so no callers or serialized fields are affected, and every use is inside runPlayer. The comparison `target.x < pos_temp`, the side and scale logic, and the values 2.0f, 3.5f, 2.0f and 0.8f all stay the same. I considered extracting the shared ellipse math into a helper but decided against it here, to keep the change risk-free. A quick check should confirm that the figure's path and facing flips are the same as before.